Running the rhythm game in debug mode with tutorial 1 or calibration mode crashes during setup. In those modes there is no leader, so the leader master data is never loaded and stays null. Debug mode then writes the test character id into it. Debug runs of these modes should start normally and use the test data's main character.

When m_tutorialMode is 1 or calibrationMode is nonzero, the setup skips the branch that calls GetCardDataByLeader. That leaves m_leaderMasterData null, and m_leaderCard is created as a fresh CardData. The debug block then sets m_leaderMasterData.character_mst_id from RhythmTestData's mainCharaId. In exactly those modes that is a null dereference, and the existing comment already says so. The leader card does not have the problem, because it always gets an object.

I'll follow the same pattern. Inside the debug block, if m_leaderMasterData is null I create an empty MasterData.CardMst before assigning character_mst_id, and I update the comments to say that. A real leader's master data is left untouched when it exists, so normal debug runs don't change. Non-debug tutorial and calibration runs keep a null m_leaderMasterData as before. Later code that reads other fields of the empty CardMst probably sees defaults, and that still needs a look. A test should start tutorial 1 and calibration in debug mode and check that there is no exception and that character_mst_id equals mainCharaId.